Two internal method names are misspelled: UpdateMetricForIntenalKPI (missing an "r") and GetorAddOperationMetric (lowercase "or"). The typos make the code harder to search and read, and the doc comment repeats one of them. Spell both names correctly and update every caller.

StaticTelemetryManager exposes UpdateMetricForIntenalKPI. It forwards a TelemetryManagerMetrics value to AriaMetricsAggregator when that aggregator is non-null, and drops the metric otherwise. The doc comment on AriaMetricsAggregator names the method with the same typo. MetricsManager has GetorAddOperationMetric, which breaks the usual GetOrAdd casing that ConcurrentDictionary uses in the very next line. Both methods are internal, so the rename stays inside the assembly unless InternalsVisibleTo exposes them to other assemblies. That probably needs a quick check.

This is a pure rename and behaviour does not change. The callers I know of are the diagnostics RecordsAdded counter, the package-dropped event path, the send-retry loop (TotalCaughtExceptionsCount and RetriesCount), and the operation model that fetches OperationMetric. All of them must use the new names, and the doc comment must be corrected as well. I considered keeping the old names as forwarding aliases, but the methods are internal, so the extra indirection has no value. A clean build is the real test, and I'll also grep for leftover misspellings, including in tests.